The order tab of the settings dialog has nowhere to keep its choices. Its view model expects shared names for the order-form preferences: order and cancel confirmation, toasts, price focus, closing the form after an order, clearing the account id, keeping remarks, OTP consent, skipping disclosed or freeze quantity, one-click placement for favourite scrips, applying to all windows, exchange-level quantity preference and showing holdings. It also needs names for the per-exchange quantity pickup rule, the market protection percentages, the per-level order defaults of an exchange, and its warning messages. Without these, the tab cannot save or reload its settings consistently.

The shared constants class holds the setting keys that other tabs rely on. Besides a few general keys (IssueCapPer, KEY_COLOR, LOG_FONT_FAMILY), it has a block for the workspace tab, such as strLastWorkspaceSaved and strLastSaveOnClosed. The order tab view model already reads UFTConstants.TransSuffixLvlI when it copies an exchange's preferences into its level entry, and it needs more keys like that. So I am adding a matching block for the order tab next to the workspace one. Each preference key uses nameof, so the stored key is always the member's own name and cannot drift from it through a typo.

The quantity pickup rule is stored per exchange, so its key is built as PrefQtyPref + QtyPrefDelim + exchange. Its value is one of two fixed strings, "MarketLot" or "MarketWatch". The per-level order defaults follow a similar pattern: exchange + TransType_Delim + "BC" or "NORMAL". I keep the suffixes as const concatenations, TransSuffixLvlI and TransSuffixLvlII, so callers only append them to the exchange. Both delimiters are "|". An exchange name that contained "|" would make these keys ambiguous. Exchange and segment names probably never do, but I'd still check that against the list in userData.UserExchSegs. SegNoDiscQty is "MF", the segment whose orders take no disclosed quantity, so the disclosed-quantity checks can skip it.

The four message names (MsgTitleWarning, MsgMppRange, MsgMinDiscQty, MsgMaxDiscQty) are probably lookup keys into the string resources. The resource file still needs a look to make sure entries with exactly those names exist. Otherwise the warnings for an out-of-range market protection value or a bad disclosed quantity would come up empty.

Alongside this, the view model moves from NorenStores.ExchPrefStore to NorenStores.userData, takes its target window from NorenWindows.mainWindow, and drops usings it no longer needs. A new OrderTabItems enum names which default a selection changes. Tests should check three things. First, each preference key equals its member name. Second, TransSuffixLvlI and TransSuffixLvlII come out as "|BC" and "|NORMAL". Third, a quantity rule saved for one exchange reloads under the same composed key and does not affect another exchange.